When a point-of-sale warehouse is configured (WarehousePosID is not "0"), the production sorting order locks the warehouse box. The intended warehouse may not actually be selected, leaving the box locked but without that warehouse. The fixed warehouse should appear selected whenever the box is locked, so that the batch list and the rest of the line use the right store.

In FrmOrderProductionSort, three places handle a WarehousePosID other than "0" the same way. Each disables CmbWarehoseName and assigns WarehousePosID, a string, straight to SelectedValue. The combo's values are probably integer keys. A string "2" is then not equal to the item value 2, so on the runtime the tests use (Mono, judging by its message box) the selection likely does not take. The box ends up locked and possibly empty. The batch list depends on the selected warehouse, so it is affected as well. Converting with CInt at the assignment matches the value's type to the bound keys. It leaves the string-typed module setting and its "0" comparisons untouched, which is simpler than changing its type everywhere.

The same pattern exists in FrmOrderProduction, for both warehouse combos, the cost center and the branch combo. The sort form's cost center also needs the same conversion. The WareID branch still assigns a string, so it needs a look too. A test should open the sorting order with a non-zero POS warehouse. It should confirm that the combo is disabled, that its SelectedValue equals that warehouse ID, and that the batches for it are listed.